The service-relationship analysis code has misleading and misspelled names that make it hard to read. A local that holds whether every service URL is broken is called as if it meant "all available", so the line that sets a relationship's status reads backwards. There is also a doubled "serviceServiceUrl" parameter, an "allBrokens" local, and a private method whose name misspells "Referenced". Please clean these names up so they say what the values actually mean. Behaviour must not change: relationships whose services are all broken should still be marked ServiceBroken, and all others Ok.

Right now the relationship check awaits the per-URL tasks, computes status.All(x => x) into a local named allBrokens, and stores that in _serviceUris with TryAdd. It then reads the cached value back with TryGetValue into a variable named allServiceUrisAvailable and maps true to ServiceBroken. The logic is right, but a reader sees "available ? broken : ok" and assumes it is inverted. In CheckItemsWithServiceUrls, broken services get TryUpdate(service.ServiceUrl, true, false), which fits the dictionary meaning "is broken". So the read-back variable should be named isBroken, and the aggregate should be allBroken.

This is a pure rename. I am not flipping the ternary or the stored value, because the stored semantics are consistent in both places that write _serviceUris: TryAdd with allBroken, and TryUpdate setting true on breakage. Changing the meaning instead of the name would require touching both writers and would risk a real bug. I also rename serviceServiceUrl to serviceUrl in CheckForSpecificTypeOfService, and MarkRefencedViewsAsBroken to MarkReferencedViewsAsBroken. The method is private, so its only caller is probably the one in CheckItemsWithServiceUrls. I still grep the project to confirm nothing else refers to the old name, for example through nameof or reflection.

One edge case stays as it is: if TryGetValue misses, isBroken defaults to false and the status becomes Ok. No test should observe a difference after this change. Existing tests should still pass: a service whose URLs are all broken yields ServiceBroken, a partially broken one yields Ok, and only FeatureService, MapService and SceneService count as valid types. If such tests are missing, it is worth adding one for the all-broken and mixed cases.